In the Union barcode-pay service, the refund status check (RefundPayQuery) and the order status check (LoopQuery) each carry their own full copy of the same order query: the request is built, network errors are mapped to Error and other exceptions to Fail, and errCode and queryResCode are checked. The two copies differ only in which transaction state counts as success: paid "0" or refunded "3". Any fix to error handling or result mapping has to be made twice and can easily drift. The two checks should share one query path, and the results callers see should not change.

Right now LoopQuery builds a UnionQueryModel with merchantOrderId set to outTradeNo and calls Api.UnionQuery. A System.Net.WebException becomes OnlinePayResultStatus.Error and any other exception becomes Fail. It returns Success only when errCode is "00" and queryResCode is "0". RefundPayQuery repeats all of this with "3" as the success state. Both take the orderId and errInfo from the result for the Fail case, and GetQueryResult for Success. The only real difference is that one literal.

I'll move the body into a private LoopQuery overload that takes the expected state. The public LoopQuery(outTradeNo) passes "0" and RefundPayQuery passes "3". A boolean "isRefund" flag is another option, but passing the state string keeps the meaning in the comparison itself. I also considered having RefundPayQuery call the public LoopQuery and re-check the state afterwards. That does not work, because the returned OnlinePayResult does not carry the raw queryResCode.

RefundPayQuery already ignores tradeNo and outRequestNo, and it goes on ignoring them. The comments need rewording so they say the success state is whichever one is asked for. The sibling service that uses Exception/Failed statuses has the same duplication, so it gets the same overload. Tests should pin down four things for each of the two states: errCode "00" with the matching state gives Success, a non-matching state gives Fail, a WebException gives Error, and any other exception gives Fail.